When the ARGIS page opens, it should show only its four tiles: Annual Statement, Payment Status, HBA Update and EMI Status. Tapping a tile should reveal just that tile's section. Today stray sections, a leftover in-page back strip or a busy indicator can linger and clutter the view. Leaving the page should go through the title-bar back with its "Confirm Exit" prompt.

Right now the constructor sets the year-based opening and closing balance captions. It hides only stackNoRecord and stackBack. The other sections (stackAnnualStatement, stackHbaUpdate, stackPaymentStatus, emiStatus, stackButtons, stackReport) keep whatever visibility they are given elsewhere. Nothing in the constructor hides the progress indicator. Each tile handler also switches stackBack back on, so the in-page back strip reappears next to the title-bar back. I'll explicitly hide every section and call hideProgress() in the constructor, so the first render is only the tiles.

In onAnnualSubscription, and in the payment-status, HBA and EMI handlers in the other file, I'll stop turning stackBack on. Each handler will show only its own stack. They already set stackChoice and the other sections to false.

Tests should check:
- On open, the page's visible texts are exactly the four tile labels.
- Tapping a tile hides stackChoice.
- The no-record path shows its view.
- The title-bar back asks "Confirm Exit" and then returns to the dashboard.